The code that unpacks the raw byte buffers for the adapter status and the config file info reads values in ways that do not match the fields they fill. Unsigned fields such as channel, DTIM, beacon period, beacons received, number of configs and SDK version are read as signed integers and then cast. The one-byte flags for whether a global or third-party config is present are read as two-byte characters and then narrowed. Each field should be read as exactly the type and width it holds, so the parsing is correct, clear, and does not depend on casts that may misbehave.

Right now the status parser fills `channel`, `DTIM`, `beaconPeriod` and `beaconsReceived` by calling `BitConverter.ToInt32` and casting the result to `UInt32`. `rssi` and `driverVersion` get a redundant `(Int32)` cast on a value that is already an `Int32`. The config info parser does the same signed-then-cast step for `numConfigs` and `sdkVersion`. In an unchecked build the cast reinterprets the bits, so values come out right. But if the project is ever built with overflow checking, any value with the high bit set becomes a negative int, and the cast to `UInt32` throws. Reading with `BitConverter.ToUInt32` takes the same four bytes at the same offsets without that risk, and says what the field is.

The flag fields are worse. `BitConverter.ToChar(cfgbytes, 4)` reads two bytes, 4 and 5, as a UTF-16 char. The `(byte)` cast then keeps the low byte. On little-endian hardware that happens to be byte 4, so the value is correct more by luck than by design. The read at offset 5 pulls in byte 6, which belongs to `sdkVersion`. Each flag is a single byte in the buffer, so I index `cfgbytes[4]` and `cfgbytes[5]` directly. That reads exactly one byte, with no byte order involved and no reach into the next field.

Offsets and field order stay as they are. The enum fields (`eapType`, `bitRate`, `txPower`, `radioType`) keep their `ToInt32` reads, because the enum casts are what those fields need. A test should give each parser a buffer with a known byte pattern. It should set the high bit in the unsigned fields and check they come out as large unsigned values. It should put distinct nonzero bytes at positions 4, 5 and 6 of the config buffer and check each flag matches only its own byte.